The backup code uses a private nested class named JSONdata to model the machine's JSON replies. Its casing doesn't follow the PascalCase naming used elsewhere in the codebase, which makes it look out of place and harder to search for. The type should get a conventional name. Deserialization of the start and state responses must keep working exactly as it does now.

The start-backup call and WaitBackupStateReady both deserialize the response string into the private nested class JSONdata. That class carries a Data property and a Result string. The start path compares Result against the expected text. The polling loop reads jData.Data.percent, logs it and reports it to the listener until it reaches 100. The name JSONdata mixes an all-caps acronym with a lowercase word. I'm renaming it to JsonData, following the usual .NET rule of casing acronyms longer than two letters like ordinary words. This fits a wider naming cleanup that also renames unclear locals and swaps a bare 0 for a named connection-state value elsewhere.

The class is private and nested, so only four places need updating: the declaration, the two DeserializeObject<> calls, and the jData local's declared type. No other file can reference it. Newtonsoft maps JSON properties to members, not to the class name, so parsing shouldn't change. The Data and Result members keep their names. Existing tests of the start and state flows should still pass as they are, and they are enough to pin the behaviour.